The chart item interface and the code around it still refer to the chart label class and the link-option type by unclear names (z4lZ, zgnZ). Readers can't tell what these types are without digging. Give both types descriptive names throughout, keeping behaviour unchanged, so chart tooltip and link code reads clearly.

The OZChartItem interface describes a pickable chart piece, either a ChartShape or a chart label. Its doc comment names the label class z4lZ, and _getLinkOpt returns zgnZ. Neither name says what the type is. From how the code uses them, z4lZ is the chart text label element (a LabelComponent that also implements OZChartLabel and OZChartItem), and zgnZ is the link option behind a click or tooltip link. I am renaming them to ChartLabelComponent and OZLinkOption rather than just adding comments. Comments would leave every declaration, cast and `is` check hard to read.

It is a pure rename, so every use has to move together. That covers the interface's return type and doc comment, the class declaration and its constructors, the casts and type checks in the tooltip and link code in z6lZ, and the getLinkOpt, onLink_internal, onLink_global and OZLinkURL_construct signatures in zGiZ. There are probably other implementers of _getLinkOpt, such as ChartShape, that I still need to find. The build is the real test. Behaviour, including the chart-type-20 tooltip rule, must stay identical.